Around New Year the birthday display gets the year wrong. If the search window of days before and after a birthday reaches into the previous or next year, a match there is still shown with this year's date, weekday and age. On 30.12 a person born on 01.01 should appear with next year's 1 January and the age they will reach then. On 02.01 someone born on 31.12 should appear with last year's date and the age they reached. Today neither is right.

The code always assumes the birthday falls in `this.Heute.Year`. That year is used for the age, which is the difference of calendar years. It is used for the leap-year check that moves a 29.02 birthday to 28.02. It is also appended to "dd.MM." before `DateTime.Parse` to get the weekday and the date shown. This is correct only while the window from `T_Vor_Geb` days before today to `T_Nach_Geb` days after it stays inside one year. Across New Year the record was found because of a birthday in the neighbouring year, so date, weekday and age all come out one year off.

I will place the birthday in today's year first. If it lies after `Heute` plus `T_Nach_Geb` days, it must belong to the year before. If it lies before `Heute` minus `T_Vor_Geb` days, it must belong to the year after. I compare against the `.Date` of those bounds. I build the candidate as the first of the month plus `d.Day - 1` days, because `new DateTime` with 29.02 would throw in a non-leap year. That form rolls it to 01.03 instead, which is harmless for a check that only matters near New Year. The chosen year then drives the age, the 29.02 leap-year test and the parsed string, so a 29.02 birthday is judged against the year it is actually shown in. Tests should set 3/3 days and check two cases: on 30.12 the 01.01 person reads "hat am" with next year's date and the right age, and on 02.01 the 31.12 person reads "hatte am" with last year's date. The existing expectations should use the window-aware birthday rather than `Today.Year`.